The notification code in Notificator wraps Activity1.me in an explicit cast to Context every time it hands the activity to an Android API: when fetching the notification service, when reading default shared preferences, and when checking the notification permission. These casts are noise that makes simple calls harder to read. Remove them, with no change in behaviour.

Three places in Notificator pass Activity1.me to something that takes a Context. These are the constructor's GetSystemService("notification") call, the GetDefaultSharedPreferences call in ScheduleRetentionNotification that checks the per-day "_delivered" flag, and ContextCompat.CheckSelfPermission for POST_NOTIFICATIONS. Each one writes an explicit (Context) cast first. Activity1 is an activity, so it probably derives from Context through the usual Android binding hierarchy. If so, the upcast is implicit and the cast only adds clutter. I'm keeping the cast to NotificationManager on the GetSystemService result, because that one is a real downcast from Java.Lang.Object and is required.

I'm not introducing a local Context variable or a helper property. Inlining the bare field is simpler and matches how the rest of the call sites read. The main risk is overload resolution: if GetDefaultSharedPreferences or CheckSelfPermission had another overload that an Activity matched better, dropping the cast could change which one is called. I should confirm these methods take a single Context parameter. A build is the real check. At runtime, behaviour should be identical. Permission checks, preference keys and channel creation stay as they are, so existing notification tests just need to keep passing.